Every Spectrum control subscribes to the theme service's ThemeChanged and ScaleChanged events when it is created and never unsubscribes. Because those events are static, the service keeps every control ever built alive for the rest of the app's life, along with everything the control references. Apps that create and throw away many controls, such as pages navigated away from or list items recycled, leak memory steadily. A dropped control should be collectable even though it never unsubscribes, while live controls and app objects that listen keep getting theme and scale notifications exactly as before.

Today ThemeChanged and ScaleChanged are plain field-like static events. SetSpectrumScale and NotifyThemeChanged invoke the stored multicast delegate with a null sender and a new RoutedEventArgs. A delegate built from an instance method holds its Target strongly, so the static field roots every subscribing control. The controls' constructors subscribe and nothing ever removes them, so nothing subscribed is ever freed.

One fix is to make each control unsubscribe, for instance on Unloaded. I don't want that. A control can be unloaded and loaded again, so it would also have to subscribe again on Loaded, and every control would have to get it right. A weak list of delegates doesn't work either. Nothing but the service holds the delegate object, so a weak reference to it would die at the first collection. What I need is to hold each handler exactly as long as its Target lives. A ConditionalWeakTable keyed by handler.Target does this, with a list of that target's handlers as the value. The table keeps its values alive only while the key lives, and it copes with the value pointing back at the key through the delegate. I'll write explicit add and remove accessors that route into Subscribe and Unsubscribe, with a separate table for each event.

Static handlers have a null Target, so I file them under a private static key object that lives forever. Static handlers therefore behave as they do now. The real cost falls on lambdas that capture locals. Their Target is a compiler-made closure that nobody else holds, so such a handler would vanish at the next collection. I'll say so in the header comment: an app that listens should subscribe a method of an object it keeps. Unsubscribe looks up the same key and removes one equal delegate. Delegate equality compares method and target, so removing kept.OnThemeChanged works with a freshly built delegate. I'm assuming single-cast handlers. A combined multicast delegate would be filed under its last target only, which is probably acceptable here.

Raising walks the table, copies every list into one snapshot, and then calls each handler with a null sender and fresh args, as before. The snapshot matters because a handler may subscribe or unsubscribe while it runs. Mutating the lists mid-enumeration would throw, and with the snapshot a new subscriber simply waits for the next change. The order of calls across targets is no longer subscription order. I don't believe any control depends on that, but it is worth a look. Field-like events were safe to add to from any thread, and a plain List is not. Subscriptions probably all happen on the UI thread, but I should confirm that, and that the target framework lets me enumerate a ConditionalWeakTable.

Alongside this, the progress indicator's progress-so-far values move from static fields to per-instance fields. They were the other place where state was shared across controls. Its isDeterminateVariant initializer also now matches the property's default.

The test should build a subscriber inside a non-inlined method and subscribe it to both events without ever unsubscribing. It keeps only a WeakReference, forces a full collection, and asserts that the subscriber is gone. It also keeps a second subscriber alive and reads the themeHandlers table by reflection. It asserts that this subscriber is listed with exactly its one handler, and that unsubscribing leaves the list empty.